Several tests seed a save with one familiar owned and equipped by writing a long hand-escaped JSON string straight into the prefs file. This is duplicated, easy to get wrong, and hides the intent. The tests should set up this save state in one short, readable step.

Right now the quest test and two run tests (WraithSlowsTimeOnceAndIsSpent, DragonCarriesTheHeroAheadOnceAndIsSpent) each build a Play and then write p31prefs.json into its DataDir. The JSON marks SeenMenuTutorial as 1, sets EquippedFamiliar to an index and puts the familiar's name in Inventory with a count of 1. The only things that change between copies are that index and that name, so the rest is repeated escaping noise. A typo in one copy would quietly produce a different save.

I'll put a fluent method on Play, next to the existing helpers that return this, so a test can write new Play().SaveFamiliar(2, "WarDragon"). It takes the index and the name and keeps the JSON shape exactly as it is, so test behaviour should not change. The quest file then no longer needs System.IO. The existing assertions on output and Prefs stay as they are and confirm the seeded save still loads.